When a PropertyComparer is switched to a different property after it has been built, it keeps comparing values with the default comparer for the first property's type. Sorting on a property of another type can then misorder items or fail at runtime. A comparer that is pointed at a new property should always compare with the default comparer for that property's type.

Right now the constructor stores the descriptor itself and also looks up Comparer<P>.Default for the property's type by reflection. It keeps that comparer in a readonly field. SetPropertyDescriptor only replaces propertyDescriptor, so the comparer and the descriptor can drift apart. Boxed values from PropertyDescriptor.GetValue for, say, a string property would then go to the comparer built for an int property. That comparer probably throws ArgumentException, or at best compares wrongly. SetPropertyDescriptor is private, so I still need to check which members call it after construction. Probably some public method re-targets the comparer, and that is where the mismatch shows up.

The fix is to make SetPropertyDescriptor the single place that changes the property. It should set the descriptor and look up the comparer from descriptor.PropertyType, and the constructor should just call it. That means the comparer field can no longer be readonly. Keeping the lookup inline in the constructor and duplicating it in the setter would risk the two copies drifting apart again. The reverse and direction handling stays as it is. A test should build a comparer on one property, re-target it to a property of a different type, and check that sorting orders by the new property without throwing, in both sort directions.